The attribute that lets a test declare an invalid input value together with the exception it should trigger doesn't keep the expected exception type. Every constructor checks that the exception type name isn't null, but afterwards ExceptionTypeName stays empty. Any test runner or helper that reads the attribute to check which exception was thrown gets nothing to compare against. Every overload should expose the exception type name it was given: the typed-value ones, the null-allowed string and object ones, and the one that takes a type and a value. Then declared invalid values can actually be checked.

Each constructor of this attribute does the same thing today. It passes the value to the base (or, in the first overload, takes a type and a value), then calls ContractUtils.RequiresNotNull on exceptionTypeName and stops there. The argument is validated and then dropped, so ExceptionTypeName never receives the caller's name. Whatever the property returns for an instance, it is not the caller's input. Anything that reads the attribute to confirm that feeding the value in raises the named exception has nothing to match, and the declaration silently loses its meaning.

The cause is simply a missing assignment, repeated in every overload. The fix is to set ExceptionTypeName = exceptionTypeName right after the null check in each constructor. That includes the first overload, which also validates type and value, and the string and object overloads, whose comments say a null value is allowed. Putting the assignment after the check means the name is stored only once it is known to be non-null. A null name still throws before anything is set.

I could try to route all overloads through one shared constructor so the assignment lives in one place. But the value overloads each call base(value) with a different parameter type. They can't easily collapse into a single this(...) chain without changing how the base receives the value, and that is a wider change than this bug needs. Adding one line per overload is more repetitive, but it keeps each constructor's shape and its base call as they are. The comment in the second overload says each value overload pairs with a Type overload that resolves the exception type to a name through GetFullName. Those Type overloads probably forward to the string-name constructors, so fixing the string side should fix them too. I still need to confirm they really chain here and don't have their own bodies that skip the property.

For edge cases, the null-value overloads must keep accepting a null value while still storing a non-null exception name. Storing the name must not add any new requirement on value. I'll also check whether ExceptionTypeName has a setter reachable from the constructors, and whether any consumer currently copes with it being unset in a way that would now change behaviour.

A test should build the attribute through every overload, including a null value for the string and object overloads. It should assert that ExceptionTypeName equals the name passed in. For the Type-based overloads, it should assert that the property holds the full name GetFullName produces. It should also confirm that passing a null exception type name still throws from each overload, so the added assignment hasn't weakened the existing argument checks.